The FRMORSEIC test checks the "La ditta 'XXX' non esiste" message by calling the entity directly after its form is closed. A closed form should no longer show what its entity reports, so the test should get the message the way a user does: by opening the form with an unknown company.

Right now the test closes the first FRMORSEIC, then calls amb.oCleGnnp.LeggiDatiDitta("XXX") on an entity whose reporting form is already closed. It expects the message in lstMsg, and only afterwards opens a second form to check that lIITTOltomo has moved to lPrimo + 1. Once GestisciEventiEntity ignores reports when the form is disposed, that direct call probably produces no message, so Single fails. Keeping a closed form's handler alive just for this test would be wrong. The unknown company should be reported by a live form.

So I keep the counter check where it is, but I open and immediately close a second form before asserting it, so lstMsg stays empty. Then I set amb.oApp.Ditta to "XXX" and open FRMORSEIC again. The test pins down that opening the form reports exactly one message containing "La ditta 'XXX' non esiste". Whether opening reads the company from oApp.Ditta still needs a check.